In the bomb depot's UpdateAmmo, the clamped bomb count sits in a local called newNum, which says nothing about what it holds. Other bomb scripts have the same kind of throwaway names. The local should be renamed to describe its purpose, with no change in behaviour, so the ammo display logic reads clearly.

UpdateAmmo clamps numBombs into the range 0 to maxBombs and keeps the result in a local called newNum. It then activates bombList entries from index 0 up to that count, and deactivates the entries from that count up to maxBombs. The logic is fine. The name "newNum" just doesn't say that this is the number of bombs to show. The same cleanup is happening in the bomb scripts, where tempV3 becomes hingeAxis or mousePoint and tempGO becomes marker. So I'm renaming this local to shownBombs.

This is a pure rename. I could also compact the clamp into something like Mathf.Clamp, but that goes beyond a naming change and could blur review, so I'll leave the if/else chain as it is. The edge cases keep their current behaviour: a negative count hides every icon, and a count above maxBombs shows all of them. Every use of the local sits inside this method, so nothing else needs to change. An existing ammo-display check, if there is one, should still pass with counts below 0, between 0 and maxBombs, and above maxBombs.